In Chess Blitz the undo button does nothing useful. After a player moves a piece, undo never becomes available. Even if a move were undone, the turn would stay with the computer, so the player could not retry. Undo should take back the player's last plain move, put the piece back, return the turn and its action to the player, and let them move again. Undo should not be offered after a move that captures a piece.

Right now the placement handler plays the impact and sound and then invokes ConsumeTurnActionSignal. It never records the move in UndoMoves and never enables undoButton, so the stack that UndoLastMove pops from stays empty. UndoLastMove itself only pops the move and starts UndoMoveAnim. It never touches session.currentTurnTeam or session.currentTurnNumActions. So even a recorded undo would leave the turn handed over and the action spent. The fix has two halves. I push a ChessMove holding the piece and its previousGridPosition on each placement that did not capture and enable the button. When undoing, if the turn has already passed to the other team, I set the turn back to the piece's team, reset the action count and fire StartTurnSignal. Then I give back the one consumed action by incrementing currentTurnNumActions.

Captures are the awkward case. Undoing one would mean restoring a piece that has already faded out and moved away. Instead, the capture handler, which fires before placement completes, sets a flag. Placement then clears the flag, empties UndoMoves and disables the button, so undo can never run across a capture. I still need to check that the button ends up disabled after an undo, probably inside UndoMoveAnim, and that the StartTurnSignal listeners don't overwrite the action count. The test should move a pawn and assert undo is enabled. Then it should press undo and assert the pawn is back on its square, the turn label reads "PLAYER" and undo is disabled. Finally, a new move should pass the turn to "COMPUTER".